Databases our app encrypts report as SQLCipher-encrypted, but they are not actually written in SQLCipher 4 format. So they cannot be opened by setting that cipher explicitly. Encrypted files should really be SQLCipher 4, and the encryption test should prove they open that way.

Every encrypted connection today passes the plain file path as Data Source along with Password. This happens in SQLiteDatabase's connection builder, in several places in DatabaseEncryptionAnalyzer (open, encrypt-to-target, verify) and in the helper that uses Microsoft.Data.Sqlite. Under SQLite3 Multiple Ciphers, a bare password selects its own default cipher, ChaCha20, not SQLCipher. The file header is therefore unreadable and the analyzer still reports RequiresSQLCipherPassword, yet the format is wrong. Rather than issuing PRAGMA cipher statements after each open, I'll add one static CipherDataSource helper. With a password, it returns a file: URI carrying cipher=sqlcipher&legacy=4. With a null or empty password, it returns the path unchanged. The helper also escapes %, ? and # so paths containing them survive URI parsing.

Every password-bearing open site has to switch to the helper together, so reads and writes agree on one format. Files already written with the default cipher probably need a look. The existing test checks only that the header isn't plain SQLite and what the analyzer reports. It should also assert that SQLCipherEncryptionHelper.VerifyEncryptedDatabase succeeds. It should then open a separate connection keyed explicitly with cipher='sqlcipher' and legacy=4 pragmas, and read the row count of patients.